Several behaviours of the load model tool have no tests and, in places, are probably not handled. Nothing pins down what `calculateDistance` returns when one or no measurement is flagged, or in what order measured channels are ranked. Nothing checks that empty impedance samples are accepted, or that a zero impedance survives a magnitude/phase round trip. Tinned and ordinary copper cables must stay distinct, and an XML model file whose embedded model data is of a foreign type must be refused as corrupt. An unreadable constants file must be left untouched. I want tests that fix all of this so regressions show up.

The existing tests check the happy paths. The band verification distance test only flags all four measurements and checks that the outlier stands out. The cable test only covers illegal values. The XML checksum test only tampers with text and expects E_CHECKSUM_ERROR. None of them reaches the boundary cases where these features are most likely to break quietly. Each case I add is a behaviour I want the code to hold to, so the assertions have to be exact.

For `calculateDistance` there are two edges. With a single flagged measurement, that measurement is the mean profile, so its distance must be 0. With none flagged there is no profile to compare against, so I expect a list of four entries, all NaN, rather than an exception or zeros. NaN is the honest answer here, and the count still has to match the number of measurements.

Channel ranking is harder to observe, because `enableChannels` writes the ranks into each channel's load monitor function word. I open communication, call it, close it in a finally block, and read both words back through `TestModel.readWord` at `addressLoadMonitorFunction`. With the test model the expected ranks are 2 and 1, with the highest band first. Then I set band 0's `highFrequency` equal to band 1's and expect 1 and 2. With a tie the ranking must be stable and keep model order. An unstable sort would flip these ranks unpredictably, which is why I pin the tie case.

For impedance data, assigning an empty `CComplex` array to `samples` has to work on a fresh `CImpedanceMeasure` and also on one that already belongs to a measured band. The setter probably recomputes derived values and could fail on an empty array. For `CComplex`, 0 + 0i has an undefined phase, so `phase` should be NaN. Rebuilding from magnitude 0 and that NaN phase with E_MAGNITUDE_PHASE must give back exactly 0 + 0i, not NaN parts. Multiplying 0 by cos(NaN) would otherwise spread the NaN. For cables, tinned copper has a resistivity close enough to ordinary copper that a lookup by tolerance could mix them up. Building a cable from each material must return that same material.

Model loading now sets a `CModelSerializationBinder` on the formatter. Its `BindToType` throws E_CORRUPT_DATA for types outside the program's assembly, primitives, `object`, `string`, `DateTime` and a few framework types behind lists, dictionaries and list events. For the XML preset I embed a BinaryFormatter-serialized `ArrayList` inside a `<ModelData><Data>` element before `</Model>`. I then recompute the checksum with `calculateMd5` so the checksum check passes, and expect E_CORRUPT_DATA rather than a cast failure or success. `ArrayList` is not in the binder's list, so the XML path probably fails through the binder too. I still need to confirm it goes through the same loading code.

The constants facade probably writes `constants.xml` back when it is finalized. If the file was malformed at load time, writing back would replace the user's file with defaults. The test saves any existing file, writes a truncated `<CConstants>`, and constructs `CConstantsFacade`. It suppresses the real finalizer and invokes `Finalize` by reflection, so the timing is deterministic and it runs only once. It then asserts the file still reads `<CConstants>`. The finally block restores or deletes the file so other tests see the original state.